In NewGuiMap's tap handling, the boolean that records whether a tap happened this frame is called `flag`. That name says nothing about what it tracks, and the touch-versus-mouse logic is harder to follow because of it. It should get a descriptive name, and behaviour must not change.

The per-frame input code first walks the touches with Input.GetTouch and takes the first touch whose phase is Began, storing its position in tapPos. It falls back to Input.GetMouseButtonDown(0) only when no touch began. After that, it handles arrow taps only while MainPlayer.IsRunning. The local `flag` carries the result through all three stages. A reader has to trace every assignment to learn that it means "a tap was registered this frame". I'm renaming it to `tapped` so each condition reads as it is meant, for example "!tapped && mouse down".

I prefer a plain rename to reshaping the logic, for example returning a nullable position. The ordering matters: touch wins over mouse, and positions and focus still refresh every frame even when no tap happened. A rename leaves all of that intact. I have to change every use of the local, in the loop, the mouse fallback and the IsRunning branch, or the code won't compile. No test needs changing because there is no behavioural difference. At most I'd check that a touch and a mouse click in the same frame still take the touch's position.